Two paths through import and export misbehave. Exporting a list that contains a damaged page file should tell the user something went wrong, close the progress window and let the export finish, instead of leaving the user waiting. Importing a picture whose name has an upper-case extension, such as PHOTO.JPG, should give the same result as a lower-case one. It should add one page named after the file without any error message, and that page should export to a one-page PDF. I want both behaviours covered by tests so they do not regress.

Both complaints come from real user paths: export driven through ExportPDF, and import driven through menuItem_ImportFiles_Click. The import code decides how to treat each file by comparing item.Extension against a list of lower-case raster extensions with a plain equality check. A name like PHOTO.JPG therefore probably misses the image branch and gets treated as a document. Nearby, the timestamp of an imported item is read from filepath plus the extension instead of from the copy saved in the temp folder. The import dialog's InitialDirectory is set from the enum name "Personal" rather than the real folder path. I am fixing these in the application. What I need in this file is tests that hold the behaviour in place.

For the damaged page, the error message is raised on the export's own thread and answered there. The risk is that the progress window stays open and the wait never ends. I still need to look at how the export path closes its progress window when a page cannot be read. The related crop handling now keeps a page uncropped on failure instead of dropping it, which changes what reaches the writer. The test should not depend on those details, only on the outcome.

The damaged-page test writes plain text into a file named damaged.jpg and calls ExportPDF with it. It then waits on the _waitEvent field while pumping messages. The existing Answer<Form> hook handles the windows. On the first MessageBoxForm it starts a stopwatch and closes the box through BeginInvoke, because the box belongs to another thread. If a ProgressWindow is still showing more than 15000 ms after that, the hook closes it and sets a flag. This is a watchdog: without it a regression would hang the test run instead of failing it. The assertions are that at least one message appeared and that the watchdog never fired. The timing only starts at the message, so slow setup does not count against it.

The import test saves a real 30 by 20 JPEG as PHOTO.JPG. It answers the OpenFileDialog through its private fileNameComboBox and openSaveButton fields, found through the dialog window's owner field. Any MessageBoxForm is recorded in a set, so each window counts once, and then closed. After invoking the menu handler, it pumps messages for up to 1500 rounds of 10 ms until the main form is enabled again. Only then does it check the strip.

Once import finishes, the test checks that the strip holds exactly one item named "PHOTO". The upper-case name must survive, and the file must not be split or duplicated. It then exports that list to a PDF, waits on the same event, and checks two things. No message was shown at any point. Opening the result with PdfReader in import mode gives a page count of 1. If the extension were still matched case-sensitively, the file would take the document path, and one of these checks should fail.

Both tests reach private members by reflection, as the rest of this class already does with Flags. Renaming _waitEvent, dataView, ExportPDF or the dialog's private fields will break them, and that is acceptable for tests at this level. I also need System.Diagnostics for the Stopwatch.